The county longitude lookup is written twice. The birthday form resolves a county's longitude from the Citys table, and the settings screen repeats the same loop over 省, 市 and 县 when its county combo box changes. The settings code cannot reuse the form's version, because that version is a private instance method tied to the form's own combo boxes. I want a single lookup that both screens use, so that a fix or change to how longitudes are found only has to be made once. What each screen shows for a given province, city and county should stay the same as it is now.

Today `Longitude_Country` in the birthday form is a private instance method. It walks `Module_SQliteDatabase.mdbDataSet_AppRun.Tables["Citys"]` and compares 省, 市 and 县 against `ComboBox_Province.Text`, `ComboBox_City.Text` and `ComboBox_Country.Text`. It returns 经度 on a match, and per its summary it returns "" when there is none. The settings screen's `ComboBox_Country_SelectedIndexChanged` repeats that loop with its own combo boxes, sets `TextBox_Longitude` and returns early. That is the duplication: the logic is fine, it just can't be shared while it reads the form's controls directly.

I'll make the method `internal static` and give it three string parameters: province, city and county. The body stays the same except that it compares against those parameters. An instance method on a shared helper would also work, but a static method on the form is the smallest step, and the settings screen can call it as `telneria.App_PersonalInfo.Birthday_MainWindow_Form.Longitude_Country`. Every existing caller in the form has to pass its three combo box texts. That covers the longitude check in the confirm path, the sync branch, the place where the division is filled, and the county-changed handler. The parameter order matters, because swapping city and county would silently find nothing.

In settings I need to keep one behaviour. The old loop left `TextBox_Longitude` alone when no row matched. A plain assignment would now blank it, so I only assign when the result is not "". In the form, the callers assign the result unconditionally, as they already do. The confirm path still treats a failed `double.TryParse` of "" as a missing longitude when true solar time is on. A test should pin down a known province, city and county returning its 经度, a missing combination returning "", and the settings box keeping its earlier text when there is no match.